There is no single place to ask for basic facts about the running environment. Diagnostics, about-boxes and logs need this machine's IP address, the product name and version from the whitelabel configuration, the framework assembly's version, the OS name and version, and the .NET runtime version. Today each caller works these out separately and inconsistently.

EnvironmentEx already exposes static, read-only facts about the process, such as MachineName and ProcessID. It is the natural home for these values too, so I will add more static getter properties in the same style. Each one is a thin wrapper. IPAddress resolves MachineName through IPConfig.GetIPFromDomainNameAsString, which probably returns the first address, so the doc comment should say it is the first one. ProductName and ProductVersion pass through WhitelabelConfiguration.ProductName and ProductVersionNumber. SolutionFrameworkVersion comes from typeof(EnvironmentEx).Assembly, so it reports this assembly's version and not the host application's. PlatformName uses Environment.OSVersion.VersionString, and ProductFrameworkVersion uses Environment.Version.

I compute each value on every read rather than caching it. The IP and whitelabel values can change, or may not be ready when the type first loads, and a static initializer that throws would break the whole class. Name resolution can fail or be slow, and that cost falls on whoever reads IPAddress. I will probably want a look at how IPConfig handles an unresolvable name. Tests should pin that SolutionFrameworkVersion matches the assembly version, that the two Environment-backed values match their sources, and that the whitelabel properties pass through unchanged.